An OSC input trigger that addresses a move by cue, playback and step number doesn't work for a cue with more than one playback. Each playback numbers its own steps from 1. The message should set the move in the named playback's step, so that external controllers can change the right motor move.

The resolver finds the cue, then the PlaybackGoTrigger for the requested playback number, and casts its Executee to a Sequence. It then calls GetOrderedListOfGoables(Of SequenceStep) with Nothing as the argument and picks the step by StepNumber. My guess is that with Nothing as the scope, the steps come back ordered or numbered in a way that doesn't match the per-playback numbering. That would explain why a step number like 1 doesn't reliably land in the requested playback's sequence when the cue has two playbacks. I still need to check how that method treats its argument. The fix is to pass the playback's own sequence, pbTrigger.Executee, so the step numbers are counted within that playback. I prefer this to filtering the cue's children myself, because it keeps the existing lookup and its ordering.

The test should build a cue with two playbacks, each with a first step holding a move for the same motor, named "Stage Left". It sends a position message addressed to playback 2, step 1, through the OSC trigger. It then checks three things: the reply reports success, only playback 2's move changes to 42, and the other move keeps its 2000. Finally it sends a go message for playback 1 and confirms the motor actually moves.